The in-match test classes each reach into private fields of game objects through their own reflection helper. The tutorial tests keep a private copy, the match tests keep another, and the offers and cards tests borrow the match tests' copy. The copies have already drifted apart slightly. The match-start routine that picks the human's territory also lives only inside one test. I want the field-reading helper in one shared place that every scene test uses, so the offers tests read fields the same way as everything else. Their behaviour and assertions should stay exactly as they are.

Right now the offers test class reads private state through `Field`, which it gets from `InsideMatchTests` via `using static InsideMatchTests`. It uses it for the board's `_listCards` and each card's `_offerButton`, the custom offer controllers on the make-offer screen, the generic popup's `messagePopUp` and `buttonOk`, the mentor's `_closeButton`, a player's `_receivedOffers`, and `GUIManager`'s `_receivedOffersGrid`, `_offerWindow` and `_buttonWorldResources`. `Field` walks the type and its base classes with `DeclaredOnly` and throws `MissingFieldException` when nothing matches. `TutorialTests` has its own private version without `DeclaredOnly`, which is the drift I want gone.

The plan is to move the reader into a shared static class, `Host.SceneKit`, as `Get`. `InsideMatchTests` loses `Field` and gains a `ChooseHumanTerritory` helper built on the kit's territory picking. Once `Field` leaves `InsideMatchTests`, this file stops compiling. So it has to import `Host.SceneKit` statically and call `Get` everywhere it called `Field`. I could have left a thin `Field` forwarder in `InsideMatchTests` to spare the callers. That would keep two names for one thing, and the tutorial and cards tests are being switched to `Get` anyway. A single name across all scene tests is cleaner.

I keep `using static InsideMatchTests`, because the offers tests still rely on its other helpers. These are probably the match start and things like `Stock`, `HeldResource` and `PartnerOn`, which still need a look to confirm where each lives. With two static imports in play, I must make sure nothing in `InsideMatchTests` is also called `Get`. Otherwise the unqualified calls become ambiguous. After `Field` is removed, that clash shouldn't exist, but I'll check once the kit is in place.

The rename must not change what gets read. Every lookup here either names a field declared on the concrete type or one inherited from a base such as `PopUp`'s own fields. The shared `Get` should behave like the old `Field`: walk base types, include public and non-public instance fields, and throw on a miss rather than return null. If it returned null instead, the member accesses after the casts in `PopUpMessage` or `Open` would fail later with a less useful error. I'll confirm `Get` keeps the throwing behaviour. The casts themselves are unchanged: `List<PlayerCard>`, `Button`, `CustomOfferController[]`, `Text`, `Transform`, `GameObject` and `List<Offer>`.

Beyond this file, the cards tests and tutorial tests get the same mechanical switch. `InsideMatchTests` drops its `ITestOutputHelper` constructor and its inline territory-picking sequence. That sequence was the wait on `playerSelectTerritory`, the tap on a free territory, the select button, then `SetChallengeValues` and `HideCard`. In its place it uses `ChooseHumanTerritory`, whose wait keeps the same 3000-frame bound by default. Other scene tests elsewhere that carried their own reflection copies probably need the same treatment.

No new test is needed, because this is a refactor of test plumbing. The existing offers tests are what pin it down. They include the accept path, which checks the stock and investor-percentage changes, the hidden grid and the returning `_buttonWorldResources`. They also include the CPU-turn offer. All of them should pass unchanged, with `Engine.Errors` past the recorded count still empty. A wrong field name or a lookup that no longer reaches base classes would show up immediately as a thrown exception in one of these helpers.